The edit-compound dialog no longer builds. It imports DORMEREX.CoreDA as a namespace, but DORMEREX.CoreDA is a class. It also calls the compound-edit and Next/Previous helpers through the old holder classes CoreQuantMsdDb and CoreDaEditCompound, which that class probably replaces now. The dialog needs to compile against the new layout and keep behaving exactly as it does today.

Today the dialog opens a compound with qdbms_EditCompound. It passes entryNo, or 0xffff when m_info.operation is 1, and gets back m_info.hCpnd. It pushes panel edits through edcpd_HandleUpdateFromPanel, which sets changed. It moves between compounds with edcpd_HandleNextOrPrev and then calls SetCpndPage2. The namespace import of DORMEREX.CoreDA fails now that DORMEREX.CoreDA is a partial class. The helpers most likely sit on that class too, so the old holder names need a look and probably no longer resolve. Other dialogs in the project are moving to a static import the same way.

I'll switch the import to a static import, which brings in the class's constants and enums. For the three helper calls I'll use the full DORMEREX.CoreDA prefix rather than rely on the static import. Inside namespace CoreDA, a bare CoreDA resolves to the namespace, and an unqualified name could collide with a member of the form. The full name makes the target unambiguous. I'm not changing any logic. A test should pin down that a new compound (operation 1) still gets entry 0xffff, that Update still reports changed, and that Previous and Next still refill the page.